Each template editor on the CAD editor view model opens through its own differently named method. Their parameters come in different orders, and some have defaults while others do not. Callers therefore cannot rely on one convention for starting a new template versus editing an existing one. Every template's open path should follow a single, predictable shape.

Right now the napkin ring and pattern coaster open through public OpenNapkinRingAsync and OpenPatternCoasterAsync. Both take existing first, then an optional initial dictionary, and the coaster also takes an optional role. Elsewhere the same job is done by Edit*, Show*, DoOpen* and OpenXxx methods, and each orders existing, initial, role and token its own way. That mismatch is the cause of the confusion. I am renaming each body to a private Start…CoreAsync. Every one takes initial first, then existing, then the template-specific extra such as role, and token last, with no defaults. Each body stays as it is apart from the plant label's `.ticket` becoming `.Ticket`; otherwise only the signature and visibility change. I am not adding more optional parameters to the old methods, because that keeps the differing orders in place. Desk plate keeps preset first and trailing defaults, so it still differs slightly.

Now that these are private, every external caller of the old public names must move to thin public wrappers. For the napkin ring and pattern coaster those wrappers probably look like the device stand's start-from-preset and edit-instance pair, and I still need to add them and rewire the callers. I also have to check that no call site depended on the old positional order. Swapping initial and existing would only compile if a null literal was passed. Tests should pin down two things. Editing an instance whose block reason contains the read-only marker still refuses to open. Starting from a preset opens a new part set with those values.